In the plugin list tree, a group can be dragged and dropped onto one of its own children, and the launcher accepts the move. A group should never end up inside itself, so such a drop should do nothing and leave the tree and plugin list as they were. Two smaller fixes are also wanted. The CSV open dialog's file filter shows stray quote marks. The CSV reader should be released once an import finishes.

In the tree's DragDrop handler, I take the dragged TreeNode as `source` and find the node under the cursor as `target`. The only guard is that `target` exists and is not `source`. When the target is a child or deeper descendant of the dragged group, the move goes ahead, and the group would be placed under its own subtree. To catch this, I walk up from `target` through `Parent` until I reach null or reach `source`. Then I proceed only if the walk never met `source`. I check the whole ancestor chain, not just `target.Parent == source`, because grandchildren must be refused too. A target at the root has a null Parent, so the walk ends at once and the drop works as before. I also update the comment to name the new condition.

A test should expand the tree, drop group "G" onto its child "In", and then assert three things. No message box appears. The top level is still "G" then "After", with "In" still under G. The plugin list order is unchanged. Separately, the Filter string has literal quote characters that make the dialog show them, so I drop those. In the CSV loading routine I also close `reader` after the read loop.